The detail page no longer builds against the current Plex client library. It still refers to the old delete capability name and passes a caching argument that the metadata-fetch call no longer accepts. It should compile again, with delete-option gating and detail loading working as before.

This page offers a delete choice for library items only when the connection's Capabilities advertise delete support. Non-library items skip that check. The capability is still referenced as DeleteMedia, and the neighbouring pages that use the same check are moving to AllowMediaDeletion. Only the enum member name changes here, so the condition keeps its shape: a non-library item still skips the capability test.

Two asynchronous detail loads also pass useCache: true. One updates GrandParentTitle and SeriesTitle; the other updates PlayerSubTitle. That argument no longer fits the call, so I drop it and keep the callbacks as they are. I still need to check what the call now does about caching by default, because repeat visits could start refetching. Other files need matching renames, such as PlexItemType members and PlayQueueHelper parameter names. A test should pin down the delete choice for library items with and without the capability, and that both title-update callbacks still fire.